The podologo page test reads PodologoSucursalHorarioSalida from PodologoSucursalHorario with no filter. It only works while the table holds one row. Now that the fresh database carries seed data for several podiatrists, the test should check the exit time of podiatrist 1 alone, the one it edits.

The test puts Luis at the branch for Monday. It posts an exit time of 19:30 through podologo.aspx?UPD,1 and expects a redirect (Found). It then runs Db.Scalar on "SELECT PodologoSucursalHorarioSalida FROM PodologoSucursalHorario" and compares the result to 19:30. With no WHERE clause, the scalar is whatever row the database returns first. The new pay-page tests describe a seeded week with Rosa, Jorge and Paula, so the schedule table probably has more rows than the one this test touches. The assertion can then read another podiatrist's time and fail, or pass by luck.

I'll add "WHERE PodologoId = 1", which matches the UPD,1 key in the URL. Another option is to clear the other rows in setup, but that would hide the seed data the other tests depend on. The CitaServicios assertions in the sibling test file get the same kind of fix, with filters on CitaId = 10. What the test should pin down is that the edited podiatrist's exit becomes 19:30. If podiatrist 1 has more than one schedule row, the scalar is still ambiguous, and that needs a look.